The test host's "click" command only works on buttons and toggles. To focus a text field, select a media pool row, or alt-click a slot, tests reach around the scripted interface: they set the EventSystem selection by hand, call a row's OnPointerClick directly, or press a modifier with a separate Input call. Those tests don't exercise what a user actually does, and they leak state when they forget to clear focus. Scripts should be able to click text fields and clickable rows, and hold modifier keys during a click, all through "click", with focus behaving as it does for a real click.

Today Click looks up an object with Find. If the object is a Button it invokes onClick, if it is a Toggle it flips isOn, and for anything else it prints that the object is not an interactable button or toggle. Find falls back to matching a label's text, but only on buttons and toggles. A media pool row (UiMediaPoolItem3) is neither, because it handles clicks through IPointerClickHandler, so "click logo" cannot reach it. A TMP_InputField also gets no focus from a click. That is why the editor, menu and live tests set EventSystem.current's selection directly and later reset it to null by hand.

I'll have Click mirror how the event system delivers a click. First it selects the object if it has a Selectable and clears the selection if it doesn't. That lets a clicked text field keep the focus, and clicking something else, such as a cancel button or the canvas, releases it. Then it does the existing button/toggle action, and after that it calls OnPointerClick on every IPointerClickHandler on the object. The warning should fire only when none of these apply: no interactable button or toggle, no handlers, and no input field. Find's label fallback also needs to accept objects with a pointer click handler, because cloned rows share their template's name.

For modifiers I'll extend the command syntax instead of adding a new verb. Leading parts before a "+" that parse as a KeyCode (case-insensitive) are pressed, and the remainder is rejoined as the name. So "LeftAlt+MediaButton5" works, and a name that itself contains "+" survives as long as its prefix isn't a key name. I stop parsing at the first non-key part, and I always leave at least one part for the name. I don't release the pressed keys here. I should check that the Input stub clears pressed keys per frame, as the earlier manual Input.Press usage implies.

Type sets the selection, assigns text, and fires onEndEdit. If a handler throws, focus currently stays stuck, so the reset to null should go in a finally block. Tests should pin three things. Keys are ignored after clicking a text field and work again after clicking away. Clicking a row selects it. Alt+click clears a slot. Rows also get their delete button wired to MediaFileHandler3.RemoveItem so "click ButtonDelete" can be tested.